When a Hyper-V WMI method call fails, or when debug output is on, the tool casts the returned value to UInt32 before printing it. If that cast throws, the real return code is hidden by an exception. The diagnostic messages for thumbnail retrieval, recovery-checkpoint creation and snapshot destruction should print the return value as it is.

In three places the code casts `outParams["ReturnValue"]` to `UInt32` (or `System.UInt32`) only to pass it to `Console.WriteLine`. Unboxing with a direct cast throws if the boxed value is not exactly a UInt32, and it throws on null. So a logging line meant to report a problem can itself raise an exception. That is worst on the thumbnail failure path, where the message is the only thing that tells the user what went wrong. `Console.WriteLine` with `{0}` formats any object, so the cast adds nothing there. Dropping it lets the message show whatever the provider returned.

I am leaving the `(UInt32)outParams["ReturnValue"] == 4096` comparisons alone. They do real branching and are a separate concern; changing them would widen this fix, though they probably deserve a look later. A null ReturnValue now prints as an empty string rather than throwing. A test should confirm that a failed thumbnail call prints its numeric error code and that debug mode prints the checkpoint and snapshot return codes without an exception.